The interop layer uses opaque native type and helper names such as std.bhl, Layout.pm, Layout.pn and IsNullBhl. These say nothing about what the types hold, so the effect, stroke and color code is hard to read and easy to get wrong. Maintainers want names that describe the types, with no change in behavior.

In GetToolParameters I allocate a 16-byte block, cast it to std.bhl*, fill it through GetToolEffect and then test it with IsNullBhl before calling DeleteEffect. From that use, the type is the native shared pointer to an effect. The size, the call and the null check all stay as they are. Only the type and the check's name become EffectSharedPtr and IsNullEffectSharedPtr. Stroke takes a Layout.pm, which ToNative fills with two floats from an Offset, so it is a float point. The color code at line 288 declares a Layout.pn, which matches the int-point ToNative overload. I'm giving those two PointFloat and PointInt.

I'm renaming rather than wrapping these in aliases, because the types and helpers are declared in shared Module1 partials. They, the ToNative overloads, and callers like makeEffectWithID and OpenImage all have to move together, or the build breaks. The memory layout must not change, since the helpers cast to long* and ulong* and depend on it. A check should show that everything compiles and that effect lookup, null handling, stroke and the color-point path behave as before.